The generated unit tests for the entity providers are full of casts that do nothing: results of generic deserialization cast to the type they already have, Copy results cast to their own entity type, providers cast to a base or concrete type just to call a method they already expose, and numeric literals cast to decimal or byte. This noise hides what each test checks. The tests should read cleanly and behave exactly as before.

In the Piutang test file, several expressions already have the type they are cast to. `EntityHelper.DeserializeEntityXml<Piutang>` is generic, so its result is probably typed `Piutang` already, which makes the cast before it pointless. The `as Piutang` on `mockCollection[0]` is probably redundant too, given how the same element is used as a `Piutang` elsewhere. `mock.Copy()` evidently returns `Piutang`; the TbAkPostNeraca test assigns `Copy()` to the entity type with no cast on its result. The `PiutangProviderBaseCore` cast around `GetByIdtrans` is there only to reach a method the provider presumably exposes already. I want to drop those casts and nothing else.

`mock.Clone() as Piutang` stays, because `Clone` likely returns `object`, and the same holds for the explicit Clone casts in the other test files. The same cleanup runs across those files: redundant `NetTiersProvider` casts, `(IFilterParameterCollection)null` in a `Find` call, and numeric literal casts. For the null argument I need to be sure no other `Find` overload makes the call ambiguous. For the literals, 74 and 142 convert implicitly to decimal, and 142 fits in a byte. The tests themselves guard this work: everything should compile and pass unchanged, with no change to what is asserted.